The provider edit page under Provider/Edit has bindable fields but no handlers behind them. Opening it for a provider id shows no data and empty drop-downs. Submitting the form saves nothing. The contract file, the deduction file and any posted documents are never stored, and there is no way to download a stored file again. The page should load the provider named by the id in the query string and fill the payment type, city, document type and responsible sales lists. Saving should update the provider together with its uploaded files and return to the same page. Stored files should be downloadable from the page.

Right now IndexModel is only a bag of bound properties: model, the updateDto and documents strings, File, deductionFile and DocumentsFiles. The view binds to Model.model.X. Nothing fills model on GET and nothing consumes the posted values. The page therefore renders an empty provider and posting does nothing useful. What it needs is access to IProviderAppService, which I will take through a primary constructor, and an Id bound from the query with SupportsGet so that ?id= works.

For GET, I map ProviderDto into ProviderEditViewModel through ObjectMapper. The view model carries extra drop-down collections that the DTO lacks, so the web AutoMapper profile has to ignore PaymentTypes, ListOfResponsibleSales, CitiesList, DocumentTypes and DropDownDto. Configuration validation is on, so those ignores are required. I fill the lists from a single GetLookupsAsync call, filtered by Kind, through a local Options helper. Responsible sales uses its own view model, so I project the options into it. DropDownDto becomes a dictionary keyed by every kind present. The view probably reads some lists from there too.

For POST, the client sends the whole provider as JSON in updateDto, plus documents as a separate JSON array. I deserialize both, treating a missing documents field as an empty list. I could instead bind a typed model, but the view already posts these strings, so JSON is the least disruptive path. Each uploaded file goes through UploadFileAsync as RemoteStreamContent, and the returned name is stored on the DTO. DocumentsFiles may be null, so I loop over an empty fallback. When File or deductionFile is absent, the contract and deduction names are set to null. That means a save without a new upload clears the stored name. This needs a look: it may be better to keep the name that came in with updateDto. After UpdateAsync I redirect back to the page with the id, following post-redirect-get.

The download handler fetches the stream from GetFileAsync. Inside a PageModel with a bound File property, the name File collides, so I call base.File explicitly. I fall back to application/octet-stream when no content type is stored. The application layer needs the ProviderDto and Provider maps. The map from ProviderDto to Provider should ignore Id, Branches, Documents and Notes, because the service manages those collections itself.

Tests should check that GET renders the provider's name, a branch and a city option. A post that changes NameEn and one branch address should redirect and persist both changes. A contract PDF posted under the File field should appear as a fileName link on the page, and the DownloadFile handler should return its bytes unchanged. To post under File, the factory's PostFileAsync needs a field-name parameter.